Several GUI and handler methods copy `this` into a local variable (named `dlg`, `self`, `This` and the like) just to hand it to a runnable queued with callSerially. The copies add noise and make readers wonder if they mean something. These aliases should go, with `this` passed directly. Behaviour, including the order in which queued work runs, must stay exactly the same.

In ProgressDlg, the constructor, show, setText and setProgress each assign `this` to a local `dlg` and pass it straight into CreateFormRunnable, ShowRunnable, SetTextRunnable or SetProgressRunnable. The local is never reassigned or captured in a lambda. It is a plain value handed to a constructor, so passing `this` directly is equivalent. The same pattern shows up elsewhere: `This` in ListWithContext.appendAsync, and `self` in the URL handlers and HistoryFolderUtil. I'll clean those up together so the codebase reads consistently.

Edge cases are minimal. The ordering comments matter, because the form fields stay null until CreateFormRunnable runs and later runnables rely on queue order. Those comments stay, and the order of callSerially calls doesn't change. In show, mIsCanceled is still reset before the show is queued. Where a method uses both `self` and `this` (for example requestDownloadElevations, which also calls addListener(this)), I only swap the alias. Other files may still hold such aliases and are worth a quick search. No new test is needed, though the existing tests should still show that dialog text and progress updates arrive after the form is created.